New transfer bills get their number from how many bills exist. If a bill is deleted, or two users create bills at the same moment, the same bill number can be issued twice. Each new transfer bill needs a unique number, one higher than the current highest.

Right now createbill takes context.TransferBills.Count(), adds one, and uses that as BillNo. A count is not the same thing as the highest number. Once any bill is deleted, or numbers are not contiguous, count + 1 can land on a BillNo that already exists. Also, nothing stops two sessions from reading the same count and both inserting the same number. I'll read the current maximum instead, by ordering TransferBills by BillNo descending and taking the first. An empty table falls back to 0, so the first bill is 1.

To close the race, I'll wrap the read and the insert in a serializable transaction on context.Database. I'll commit after SaveChanges and before the UI fields are updated. IsolationLevel probably needs a System.Data using; that needs a check. A database identity or sequence would be cleaner, but it means a schema change. Tests should cover an empty table, a gap after a deletion, and two concurrent creates getting distinct numbers.